When the shop button first appears after the wait since the first island, a server reply that arrives during the button's pop-in can announce the special offer a second time. The offer bubble then shows twice, and the "shown" request goes out twice. The bubble should appear once with the pop-in, and the request should be sent once.

Today `Roulette.InitSpecialOffer` shows the shop button's bubble whenever the player has a special offer and `is_shown` is not set. The shop button, when it pops in, already carries a pending bubble to show at the end of its animation, tracked by `displaySpecialOfferBubbleOnShow`. Any server reply that lands during the pop-in probably runs `InitSpecialOffer` again. That shows the bubble a second time and sends `set_special_offer_shown` twice, because `is_shown` is still false until the server answers. My fix is for `InitSpecialOffer` to leave the offer alone while `displaySpecialOfferBubbleOnShow` is set, so the pop-in stays the single owner of the bubble. I prefer this over deduplicating the request on the network side, since the real problem is two parties both deciding to show the bubble.

In the shop test I count "Sending request: set_special_offer_shown" log messages while the button appears. I force a `PingServer` reply in the middle of the pop-in and assert that exactly one request went out before clicking through to the shop.